The advert banner control works, but its code is hard to read. Every reference to its own nested types and dependency properties is prefixed with the class name, and there is redundant noise throughout: empty argument arrays, `base.` qualifiers on property access, and LINQ element lookups on a plain list. I'd like the control tidied into ordinary idiomatic C# so it is easier to maintain and review. Nothing visible should change: the rotation order, the slide and fade animations, the default hold and change times, the default story type, and the public `StoryType` property must all behave exactly as they do now.

The control loads banner entries from a JSON array into `sourceList`, caches a frozen bitmap per `bannerId` in `imageDic`, and cycles between `image1` and `image2` using one of five lazily built storyboards chosen by `StoryType`. Functionally it is fine. The trouble is how it reads. Almost every use of `SourceItem`, `StoryTypes`, `TimeHoldProperty` and the other members is written as `AdvertPicControl.X`, even though the code already sits inside `AdvertPicControl`. Dependency property access goes through `base.GetValue`/`base.SetValue`, `PropertyPath` and `Dispatcher.Invoke` get a trailing `new object[0]`, and the list is read with `ElementAt(i)`. None of this is wrong, but it buries the logic.

My plan is a mechanical cleanup that keeps behaviour identical. Inside the class, the nested `SourceItem` and `StoryTypes` already resolve without the outer qualifier, so I can drop the prefix from the field declaration, the list's generic argument, the local variables, the switch case labels and the `StoryTypeProperty` registration. The public `StoryType` property keeps the same nested enum type, so XAML and any callers see no difference. `base.GetValue` becomes plain `GetValue`. That is only equivalent if this class declares no `GetValue`/`SetValue` of its own that would hide the inherited ones, which I expect but should still confirm with a quick search.

The empty arrays only fill a `params object[]` slot. `new PropertyPath("(Canvas.Left)")` binds to the same constructor with an empty parameter array. For `Dispatcher.Invoke`, removing the array probably makes the compiler pick the `Invoke(Action)` overload rather than `Invoke(Delegate, params object[])`. Both run synchronously on the UI thread, so `Begin()` still executes the same way. I want to check the target framework actually provides that overload, and that it runs at the same priority as before.

Replacing `ElementAt(i)` with the indexer is safe because `sourceList` is a `List<SourceItem>`. `ElementAt` on an `IList` already indexes directly, so the semantics are the same and an out-of-range index still throws. In the rotation code, `index` and `index2` are taken modulo `sourceList.Count`, so they stay in range as long as the list is non-empty. In the preload loop, `i` is bounded by `Count`. I'm deliberately not touching the surrounding guard conditions, the `imageDic` fallback to the `ZapyaAdimgurl` resource, or the `Freeze()` call that makes the worker-thread bitmaps usable on the UI thread. Those carry real behaviour, and this is a readability pass only.

I considered going further: dropping the `this.` prefixes everywhere, or collapsing the five near-identical storyboard properties into one helper driven by the enum. That would mean restructuring the animation setup and the `storyboard_Completed` wiring, which is a riskier change with a different purpose. So I'm leaving it for another time. Name collisions are not a worry here, because a nested type name takes precedence over any same-named type in the namespace within the class body. The dependency property registrations keep their names, types and defaults: `TimeHold` at 120.0, `TimeChange` at 1.0, and `StoryType` at `RightToLeft`.

There is no new behaviour to test, so a test should pin down that nothing moved. It should check that the three dependency properties report those defaults and round-trip values set through the CLR wrappers. Each `StoryType` should build a storyboard targeting the same property path, Canvas.Left, Canvas.Top or Opacity, with the same from/to values based on width and height. Given a list of several items, the rotation should advance `rollIndex` and the current banner id, title and url in the same modulo order, and fall back to the default image when a bitmap is missing from the cache.